The tests for puzzle play check too little. A line aimed at a node that is already full, already linked, or hidden behind another node should look blocked while the player is still dragging. Today the test only counts links after release, so a line that quietly does nothing would also pass. The puzzle 2 hint about node numbers is also never checked to go away once the player makes links. The level select test does not check how button 6 looks after UnlockAll. All of these should be covered.

The blocked-lines test currently plays puzzle 2. It drags between (-1,0), (-4,0), (2,2) and (2,-2) and then asserts only LinksLeft values. That proves a bad drag adds no link. It does not prove the line showed the player it was refused. I want to read the line's state in mid-drag. So I'll add a small helper, Aim. It touches, drags, takes the single Line whose GetState is "Blocked" or "Active", then releases and waits 30 frames so the next gesture starts clean. Filtering to those two states matters because links already on the board are Lines too. Single also fails loudly if no aimed line exists or if there are two.

I'll move this test to puzzle 3. Its nodes at (-3,0), (0,2), (0,-2) and (3,0) give me every case in one board. There is a repeat link onto an already-linked pair, a line from (0,2) toward (-6,0), and, once (-3,0) is full, a line from (3,0) to (-3,0) that crosses the middle. That middle line is probably the "stops at a node in the way" case. I'll check that each aim reports "Blocked". Then one assertion on all four link counts, 0, 1, 1 and 2, confirms the blocked aims left nothing behind.

Puzzle 2 is then free for the hint test. After checking that L2_Number is shown, I'll make three drags on its nodes and assert that no L2_ text remains. The existing check after leaving and replaying stays as it is. In the level select test I'll also pin the exact text and RGBA Show reports for Button 6 after UnlockAll. I still need to confirm that colour is what the look is meant to be.